The code that draws the moving path dots in PathsShower has a confusing variable name. Each dot is rotated to face along its current segment, from the previous waypoint to the next one. But in all three colour branches (air, blow/tunnel/forest, and default), the previous waypoint is stored in a variable called `belt`, which says nothing about what it holds and makes the angle math hard to follow. The variable should be renamed so its role is clear. Path display behaviour should not change at all.

In the display loop, each path type has its own branch. Air paths draw blue, blow, tunnel and forest paths draw yellow, and everything else draws red. Each branch reads two waypoints from `pathsToDisplay[path].Value`: one at `indices[path] - 1` and one at `indices[path]`. It takes `Mathf.Atan2` of their y and x differences, converts to degrees, and passes `angle - 90` about the z axis to `DisplayElement`. The second waypoint is already called `ahead`, and the comment above the branches calls the first one "the previous waypoint". The name `belt` has no clear meaning and breaks that pairing, so someone reading the Atan2 call has to work out which point is which.

I'll rename `belt` to `behind` in all three branches, so it pairs with `ahead` and matches the comment. I could pull the shared lookup and angle calculation out of the branches and leave only the colour to vary, since the three blocks are identical apart from the colour. That would be a larger structural change, though, and this pass is meant to stay a pure rename. The same cleanup is going into the wave parsing code, where names like `len`, `d` and `c` become descriptive. Each `belt` is a local declared inside its own branch, so nothing outside these blocks refers to it and nothing else needs updating.

Because this is purely a rename, the index arithmetic, the operand order in Atan2, the minus-90 offset, the colours and the `timers[path] = 0.04f` reset all stay exactly as they are. A test should confirm that dots still point from the previous waypoint to the next one for each path type and keep their colour. A quick visual check in play mode is probably enough.